The configurator's main form cannot be built when its tree image list is loaded from the serialized image stream in the form's resources. This blocks opening the form and driving its menus from automated tests. The form should open reliably, with the tree still working even without real icons.

Right now the designer code fills imageList1 by deserializing an ImageListStreamer through resources.GetObject("imageList1.ImageStream"). That binary blob is the fragile part. When it can't be read, the constructor throws and nothing downstream, including the tree built by the Data menu, can run. I'll drop the stream and add nine blank 16×16 bitmaps instead. Nine matches the key names assigned right after, starting with "folders.gif" and "folder.gif". SetKeyName needs an image at each of those indices, so the count has to be at least that many. Any tree nodes that refer to image indices still resolve. TransparentColor stays as it is.

I'm also dropping the using for TELVAVEL.Oracle.Monitoring. The tests reach Monitoring and MonitoringList with only the Configurator namespace imported, so those types probably live in Configurator now. The rest of the project still needs checking for leftover references. A test should construct MainForm, run the Data menu handler, and check that the Oracle tree appears with its expected group nodes.